On the spring firecracker shake screen, a shake that wins nothing, or whose server call fails, leaves further shaking blocked until the screen is set up again. Shaking should work again as soon as the reply arrives, so players can retry with their remaining shakes.

Right now a detected shake sets _inShaking to true, vibrates and sends the server request. The callback clears nothing. The flag only comes down after the reward dialog closes, or when the screen is set up again. So if the reply has an error, which goes to MessageBox.PopupClosableInfo, or if the reward list comes back empty, the flag stays set and every later shake is ignored. The comment above the flag already admits this.

I could clear the flag in each failure branch, but there are several exits: an error, no usable data, and an empty list. The cleaner approach is to return early right after PopupRewardDialog(list), since the dialog close path still owns the reset there. Then _inShaking goes to false once, at the end of the callback, which covers every other outcome. I'll update the comment to match. A test should reply with no prize, shake, wait a couple of frames, shake again, and expect two shake requests to be sent.